When the upgrade step that widens the company name column runs against an older SQLite company table, it can fail partway. The failure is swallowed silently, the companies end up under a leftover renamed table, and the user never learns anything went wrong. On Access databases the step is skipped entirely because the database type check never matches. Separately, asking the menu to bring an open window to the front always activates the first MDI child, not the one asked for. All three should behave correctly.

UpdateCompanyName compares dbaseType() against "MSACCESS", while the other upgrade steps compare against "MSAccess". Under that comparison an Access database falls into the SQLite branch. I'll match the existing spelling. The SQLite branch renames tblCompany to OldtblCompany, recreates it with COMPANY_NAME as VARCHAR(40), copies the rows and drops the old table. Any exception inside that sequence goes to an empty catch. If the copy fails, for example because an older table lacks InvoiceHeader, the new empty tblCompany stays in place, OldtblCompany survives with the real data, and nothing is reported.

The column list could be made to adapt to whatever columns exist, but that is a larger rewrite. The narrower fix is to restore the previous state. I'll track whether the rename succeeded. If it did, the catch drops tblCompany if it exists, renames OldtblCompany back, and shows a message with the exception text. If the rename itself failed there is nothing to undo, so only the message shows. A failure during the rollback would propagate. That is better than hiding it. The comment about skipped statements should now say the catch restores the old table.

A test should build an old-shaped tblCompany without InvoiceHeader and insert "Acme". It should then construct Menu while answering the dialog with OK, and assert that exactly one message appeared, that "Acme" is still in tblCompany, and that no OldtblCompany remains in sqlite_master.

In the window-activation loop, the foreach over MdiChildren brings the first child forward and breaks unconditionally. That is the wrong window whenever the first child is not the one asked for. I'll skip children whose Name differs from frmname, so only the matching form is activated. If none matches, nothing is activated, and the code after the loop probably handles opening it. I'll update the comment to match.